Slow-motion and other time scaling from the time scale manager should apply only in single-player. Right now its single-player check no longer matches how the network manager reports its play mode. The check should work again, and multiplayer games should stay at normal speed.

The coroutine takes the item with the smallest key from _data and sets Time.timeScale to that item's TimeScale times TimeScaleMultiplier. If there is no item, it uses 1.0 times the multiplier. This happens only when Singleton<SWSNetworkManager>.shared.PlayMode equals SWSGameMode.SINGLE; in every other mode the scale is forced to 1. The network manager's play mode has probably been reworked into its own nested enum, SWSNetworkManager.NetworkPlayMode. If so, comparing PlayMode against SWSGameMode.SINGLE either fails to compile or never matches.

I'll compare against SWSNetworkManager.NetworkPlayMode.SinglePlayer, the enum PlayMode is now typed as. I'd rather not cast between the two enums or keep SWSGameMode alive, because two enums for one idea will drift apart. The rest of the expression stays as it is. So does Time.fixedDeltaTime = _InitTimeScale * Time.timeScale, which keeps the physics step in proportion to game time. Other uses of SWSGameMode elsewhere still need a look. A test should check three things: in single-player the scale is the minimum item's scale times the multiplier; it is 1 in any other mode; and fixedDeltaTime follows the scale.